The boss-building code keeps several copies of the same small helpers. One helper places a child part at a position, and it exists in more than one boss file, with the arguments in a different order in each. Another adds a sprite plus its animator, and the step that attaches an enemy's AI with its kind, health, worth, animations and sounds is repeated too. I want one shared version of each, used by every boss file, so that fixes and changes happen in one place and the copies cannot drift apart.

Right now the enemy builder in PlayBosses adds the sprite, animator and flash components and then sets up the AI inline: Type, Health, Worth, AnimationLibrary and EnemySoundHelper, followed by ExplosionPrefab. PlayBossesB keeps its own private Fly<T> that does the same AI setup minus the explosion, plus a private Part(name, parent, at). PlayBossesA has its own Part(parent, name, at = default) and a private Animator. The copies are nearly identical, and the two Part helpers take name and parent in opposite orders, which invites mistakes.

I'll pull the AI setup out of the enemy builder into a shared internal Ai<T>. The builder keeps setting ExplosionPrefab itself, after the new helper returns, since the small fliers in PlayBossesB never had one. I'll put Part and Animator beside it as internal helpers in PlayBosses. For Part I'm keeping PlayBossesA's order (parent first, optional position) because it reads naturally. That means the PlayBossesB call sites have to swap their arguments, including the Dock helper inside the Select lambda. PlayBossesA can pick the helpers up through a using static on PlayBosses. A check should confirm that the bosses build the same as before, that soldier bees still get their positions, and that the enemy builder's result still has ExplosionPrefab set.